The configuration forms' input checks and value reads call ToString() on values that are already strings. Examples are the .Text of text boxes, .Text.Trim(), and Dns.GetHostName(). The calls do nothing useful, clutter the validation code, and invite copy-paste of the same habit. The code should read these values directly, and every check, message and resulting value should stay exactly as it is.

In buttonTest_Click the checks that the Control Service host name and port are not empty compare panelWebDBNetMedia_TB_DocBribeliaNetHostName.Text.ToString() and panelWebDBNetMedia_TB_DocBribeliaNet.Text.ToString() against "". The numeric check passes Text.Trim().ToString() to NetGetParameter.IsNum. Text on a text box is already a string, and so is the result of Trim(), so string.ToString() just returns the same instance. Removing the call changes nothing about the comparison, the trimmed argument or the messages and focus handling that follow. I am deliberately not reworking the checks themselves, for example into string.IsNullOrWhiteSpace or a trimmed emptiness test. That would change behaviour for whitespace-only input, and this cleanup should have zero semantic effect.

The same pattern repeats across the other configuration forms. They include the save-time validation for the same panel fields, the IBM config writer that builds the tcpport, tcpserveraddress and nodename lines, the SQL config property updates, and the manager config user and password handling. I'll sweep those in the same pass so the codebase is consistent. Those other files still need a look for any ToString() on a value that isn't a string, such as a number or a combo box's selected item. Such calls do real work and must stay. The existing validation behaviour is what a test should fix in place: empty input, non-numeric port input, and a valid port all trigger the same messages as before.